The data-children notification listener swallows errors. When a subscriber's handler fails, or the call arrives with an interface ID the listener does not accept, the error is only logged and the COM caller sees success. These failures should reach the COM source, as they already do for the other notification listeners.

Each notify method, such as onDataChildrenUpdated and onDataChildrenDeleted, probably catches failures into mipException and passes it to ComUtils.LogExit for the exit trace. After that the method returns normally, so the exception is lost. Other notification listeners already refuse a wrong IID visibly. This one and the other data listeners keep both wrong-IID errors and subscriber errors to themselves. I plan to leave the logging as it is and add one check after the try block: if mipException is set, throw it. The exit log still records the failure, the method keeps a single exit path, and the caller now gets the error. One drawback is that rethrowing the stored object resets its stack trace, but the log has already captured it.

The same check belongs in the data-object, data-attribute, attribute-transient, nested and nested-transient listeners. The test should expect the wrong-IID calls on data listeners to throw. It should also check that an exception thrown by a subscriber's delegate propagates out of the notify method after the delegate has run.